The tile loader in TileMaster keeps the parsed tile type index in a cryptic local called ttn. It should get a descriptive name, so readers can see it picks the entry from tileTypes to instantiate. This fits the broader cleanup of abbreviated locals across the project's scripts.

While reading the level file, the loader splits each line on ';' and each field on ':'. When the key is "ttn", it parses the value into a local int named ttn. Other fields fill x, y and z. It then instantiates tileTypes[ttn] at that position with the TileMaster's own rotation. The name ttn only makes sense if you already know the file format. I'll rename the variable to tileTypeNumber: the declaration, the assignment from int.Parse, and the index into tileTypes.

The string key "ttn" has to stay as it is, because it is the on-disk format and existing level files rely on it. Renaming the key would break loading. Behavior does not change. A missing ttn field still defaults to 0, and an out-of-range index fails just as it does now. This is a local rename inside one method, so nothing else needs to change. A test that loads a small file with known ttn, x, y and z values and checks which prefab spawns, and where, would confirm the loader behaves the same.